When a player wins two decorations on the wheel of fortune in a row, only one of them is kept. The second prize overwrites the first in the saved decorations. Every decoration a player wins or places should be kept as its own item, so no prize is lost.

Right now the decoration id comes from GetInstanceID(). In WheelController that is the wheel's own instance id. Every prize from the same wheel therefore gets the same DecorationId, and the save probably treats the second prize as the first one again. DecorationController does the same with its own instance id. Instance ids are also not stable across sessions. The Decoration model already carries a client id, cid. So I assign DecorationId from dec.cid in both places rather than inventing a counter or reusing the Unity object id.

In DecorationController the name string is still built before the id is set, so it keeps the default id. I reword the comment there to say the id now comes from the client id. The test should spin twice, first the free spin and then a spin for diamonds. Each spin should land on a single decoration, "Wooden Fence". The test then checks that the saved decoration list holds two of them and that no exceptions were thrown.